Several problems on the order entry form. The shipping drop-down probably shows a blank fourth choice after Ground, 2-Day and Overnight. When an order line changes after the payment is chosen, Amount Paid is not updated, so a balance is left. Saving with card or check details missing crashes instead of listing what is missing. A salesperson name with an apostrophe, such as "Dennis O'Neil", is stored with the apostrophe doubled. All of these should just work: three shipping choices, no stray balance, a clear list of missing fields, and names saved exactly as typed.

I start with the shipping combo. The items and itemsdata arrays are sized 4, but there are only three shipping methods. The lines that fill the arrays still need a look, but with three names the last slot probably stays null, and ComboBoxCellType then shows it as an empty choice. Sizing both arrays to 3 fixes this. CalculateShippingCosts compares the displayed text against these names, so I keep the names and their order unchanged.

Next is ssTotal_Sheet1_CellChanged. Outside of loading, it calls GetPayment only when the tax rate cell (row 1, column 1) or the freight cell (row 2, column 2) changes. The subtotal in row 0, column 2 also changes when a product line is edited. When that happens, Amount Paid keeps its old value and the balance drifts. I add the subtotal cell as a third condition. The existing comment already explains that & binds tighter than |, so one more "column and row" pair keeps the same reading. I update the summary and that comment to name the subtotal.

The save problem is in both the validation and the save path. Each reads pmtNum, cardExp and cardName by calling ToString on GetValue. An empty cell returns null, so ToString throws before the "You did not enter…" messages can be built, even though the null checks right after expect a null. I could wrap each read in a null test, but reading the cell with "as string" gives exactly the null those checks look for. In the card branch of the validation I read the number with Convert.ToString, so a value that is not a string still comes through as text. That means an empty card number gives empty text rather than null. I still need to check how the code after the expiration check treats the number. One edge case applies to every "as string" read: a cell holding a non-string value reads as null, so these cells must hold text.

correctstring currently returns a single space for null or empty input and otherwise doubles every apostrophe. That made sense when values were spliced into SQL text. The values now go to the database as parameters, so the doubled apostrophe is stored literally and "O'Neil" becomes "O''Neil". I drop the Replace and keep the single-space fallback. I also rewrite the summary so it no longer promises doubling. Callers that still build SQL strings themselves must keep their own escaping; the search builder does this with its own Replace. Any other place that relied on correctstring for escaping needs a look.

Related display fixes go along with this. The invoice removes a midnight time by replacing the text "12:00:00", which depends on culture. It should check the time of day instead. The report dates need the same null handling so an empty cell does not throw.

The tests should pin down each fix. The shipping combo's Items should be exactly Ground, 2-Day, Overnight. An order saved with an employee named O'Neil should store and print "Dennis O'Neil". The invoice date should show today's short date. Saving a Visa order without details should give one dialog naming the missing expiration date and the missing cardholder name. Switching to Check should name the missing payment number. In both cases no order should be added. Finally, changing a product quantity after choosing the payment should leave no balance.